The double-precision size struct used for component and connector extents has the opaque name `_s22_`, which says nothing about what it holds. It should carry a readable name across the codebase, so that code building extents is easier to follow and maintain. Behaviour must not change.

In this file, the method that builds the small triangle component sets the component's extent from a 12 by 12 `_s22_`. It then gives all four `FTConnector` instances a 10 by 10 `_s22_` extent. The type is clearly a width/height pair in doubles, since elsewhere `.Width` and `.Height` are read from `GraphProps.extent`. The name hides that. I want it renamed to `SizeD`, which sits alongside `PointD` and `RectangleD`. This is a pure rename, so the constructor arguments and values stay exactly as they are.

A rename only works if every use moves together. That includes the `extent` and `extent_before_move` field declarations in the graphics properties, the `RectangleD` constructor that takes a point and a size, the `PointD +=` offset operator, and the constructor overload that takes a `Size`. Other opaque types such as `_s20_` and `_s28_` are probably worth renaming in the same pass. No new test logic is needed. The build must compile cleanly with no `_s22_` references left, and existing layout or serialization tests should still give identical extents.